When the translator generates C++ that stores each left-hand side's previous value before computing its error, array-valued variables come out as a bare "pvtarray" with no variable name or initializer. The generated code is broken for arrays; they should be declared and initialized just like scalars.

The code builds declarations that save each left-hand side's current value into its "_prev" variable, joins them with ";\n", and inserts the result near the start of cppCode.Code. It picks the format string by ValueType. The scalar branch is "pvt {0} = {1}", which fills in PrevLefthandSideVar and CPPVariableName. The ARRAY branch is just "pvtarray", which has no placeholders. string.Format therefore drops both arguments, and every array entry turns into a lone "pvtarray;". The later error expressions such as x_error = x - x_prev then refer to a previous-value variable that was never declared or filled in.

The fix is to give the array branch the same "{0} = {1}" shape, only with the pvtarray type. I am keeping the conditional instead of merging the branches, because the two cases need different type names. Whether pvtarray supports copy-initialisation from the array variable still needs a look. A test should translate a model that has an array left-hand side and check that the emitted line reads "pvtarray <name>_prev = <name>" (or whatever the prev naming produces), while scalars still get the pvt form.